SimpleAeadCiphertext assumes a 16-byte nonce and a 32-byte tag. It rejects any ciphertext shorter than 48 bytes and reports a payload length that is too small. The layout we use has a 12-byte nonce and a 16-byte tag. Short but valid messages should be accepted, and Count should report the right length.

Right now FromSegment throws "Ciphertext is too short." for a segment with no backing array or with a Count under 16 + 32. Count subtracts 48 from CipherBytes.Count. The format actually carries a 12-byte nonce and a 16-byte tag, so the overhead is 28 bytes. As a result, a valid ciphertext of 28 to 47 bytes is rejected, and every accepted one reports a Count 20 bytes too low. I am changing both numbers to 28, written as 12 + 16 in the check, and updating the doc comment and the inline comment to match. The comment's example becomes 40 bytes giving 12.

The two constants have to change together. Count is documented as never negative for instances built through FromSegment, and that only holds if the subtraction equals the minimum. The transforms read Array directly, so anything that slices out the nonce and tag at fixed offsets probably also assumes 16/32 and needs a look.

Tests should pin the boundary. Exactly 28 bytes gives Count 0, 27 bytes throws, 40 gives 12, and a null-array segment still throws.